Toggling the background layer from the menu fails when the current CAD control is not a road control. The handler throws, the error lands in the menu handler's catch, and the saved background flag may be left half-updated. The toggle should quietly do nothing in that case, as the other handlers do.

The menu code fetches the control for the current type and casts it with "as RoadCadControl". When the control is not a road control, the cast yields null. The comment there already says the handlers that take it check for null, except the background one. CadControl_VisiblelBackGround only checks cadControlPrmIO. It flips cadControlPrmIO.BackGround, then calls cadControl.SetVisibleBackGroundLayer on a null reference. The exception is caught by the menu handler's catch. The flipped flag stays in memory but is never written, so later code probably sees a stale value.

The simplest consistent fix is to add cadControl to the guard, the same way the other handlers check for null. The flag should not flip, and nothing should be written, when there is no road control. I also update one comment and remove the other so they no longer describe the exception.

A test should toggle with a non-road control and check three things: no exception is thrown, BackGround is unchanged, and Write is not called. A second case with a road control should still flip the flag and persist it.